The interval engine can keep firing after it is stopped. If a stop arrives while the aligned start is still being set up, the repeating timer that starts afterwards is never torn down, so events go on ticking. Stopping should always end the ticks, whenever it happens.

Right now, once alignment finishes, the code creates a System.Threading.Timer that first fires 100 ms later and then repeats every IntervalTrigger, and it stores that timer in intervalTimer. Whatever stop logic exists probably disposes intervalTimer. A stop that lands before the assignment, or in the gap around it, finds nothing to dispose. The newly created timer then runs with nobody holding it.

I'll keep the timer in a local, assign it to intervalTimer, and register a callback on cancellationToken that disposes that exact instance. If the token is already cancelled, Register runs the callback at once, so an early stop is still honoured. Closing over the local, not the field, makes sure the right timer gets disposed even if the field is reassigned later. The existing stop path may also dispose it, which should be harmless since disposing a timer twice is fine. A test should cancel the token during alignment and then check that IntervalEngineTimerTask never fires.